Several test helpers each move the hero in their own copy of the same steps: disable the CharacterController, set the position, re-enable it. The copies can drift apart and break teleports in some tests. Tests should place the hero one shared way that matches how the game places the player.

Island.Teleport currently takes p.scene.munu.character, turns the controller off, writes transform.position and turns it back on. The controller has to be off for the write, because otherwise it probably overrides a direct position change. Story.Place, HeroTests.Place and the torch loop in MenuTests repeat these same three steps. MenuTests even writes through a cached hero transform rather than the controller's own transform. The duplication is the problem. If the placement rule changes, every copy has to be found and fixed.

I'm collecting the steps in one static on World, next to Start and Slot, which already serve as the shared test entry points. Every caller then delegates to it. Teleport becomes a one-liner. Story.Place and HeroTests.Place keep their own p.Run waits, since each uses a different settle time. The MenuTests loop passes its target spot straight in. A test should pin down that after placement the hero stands at the target and the controller is enabled again.